The utility class carries extra timeout-wait overloads beyond the cancellation-token one, and they pull in a threading-tasks dependency the file otherwise doesn't need. Trim the helper down to the single wait form callers should rely on, keeping timeout behaviour unchanged.

AwaitOrThrow currently comes in three overloads: one waits on a CancellationToken's WaitHandle, one on a Task, and one on a raw WaitHandle. Each throws a TimeoutException with "Timed out after " plus the Time value when the wait fails within timeout.TimeSpan. The Task overload is the only reason the file imports System.Threading.Tasks. I want one entry point, so I'm dropping the Task and WaitHandle versions along with that using directive, and keeping the CancellationToken version exactly as it is.

Before I do, I need to search the project for callers of the two overloads I'm removing. A call with a plain WaitHandle won't bind to the CancellationToken overload, so any such caller would fail to compile and must be reworked. Tests should check that the remaining overload still throws TimeoutException with the same message when the token isn't signalled in time, and returns quietly when it is.